In the orbit transfer code, several local variable names describe something other than what they hold. That makes the math hard to follow and hard to check. In the eccentric-target branch, a variable called `nextParent` holds the next body's orbit size and is then assigned to `A`. At the end of the position calculation, a comment has to warn readers that `p1corr` is really the rotated axis and `paxis` is really the rotated start direction. I want these locals renamed so each name says what the value is, with no change in behaviour.

Two places in this file are misleading. In the branch for an eccentric next orbit (`Eccentricity > 0.01`), `nextParent` is filled from `next.OrbitSize(finishJD)`. It feeds the cosine formula for `nextCosFi`. When the cosine falls outside [-1, 1], it is recomputed from the half-period-later position. It then becomes `A`. Nothing about it is a parent body. It is an orbit size, so I'll call it `nextOrbitSize`. Near the end of the position method, `p1corr` is `axcorr * n1`, which is the corrected orbital axis. `paxis` is `axcorr * p1`, which is the corrected start direction. The names are effectively swapped, and a comment exists only to warn about that. I'll rename them to `axis` and `direction` and drop the warning comment, since the names now say it. The final return still rotates the direction by `angle` around the axis and scales by `h`.

I'm renaming rather than adding more explanatory comments because the comments would keep drifting from the code, while accurate names need no upkeep. I'll keep every expression exactly as it is: the `Math.Abs(nextCosFi) > 1` fallback, the `<= 1` check, and the `h2` formulas. All uses in each scope have to change together. In the eccentric branch that means the assignment, the cosine formula, the reassignment in the fallback, and `A =`. Since these are locals, nothing outside the method is affected.

Related cleanups in other classes (`originalSma`, `data`, `angleSum`) go alongside, because they follow the same pattern of names that contradict their contents. A test is mostly a regression check: transfer positions for an eccentric target should be unchanged, including a case where `h2` is unreachable and the fallback path runs. So should the interpolated position at a few times between start and finish. Comparing against values captured before the rename pins this down.